The SamplingMode members are named differently from one file to the next. Depending on the file, fixed-frequency sampling appears as Fixed, F1T, Standard or FrequencySpan, and order tracking appears as Nto1T, OrderTracking or Order. The two modes should each have one consistent, readable name everywhere they are used, including the dual-shaft relative validation rules, so the code agrees and reads clearly.

In this validation section, two EqualsConstantValidationRule instances check the X and Y processing blocks of the dual-shaft relative protection section. Each raises a warning when its block has an input channel and its Sampling.Mode is not SamplingMode.Fixed. The message key, SingleProcessingBlockInDualShaftRelativeProcessingBlockMustBeInFixedFrequency, already names the intent as fixed frequency. The serializers name the same concept F1T, Standard or FrequencySpan, and name order tracking Nto1T, OrderTracking or Order.

I am settling on FixedFrequency and OrderTracked, because they match the existing message wording. Here I only change the constant both rules compare against. The selector, the warning level, the message and the guard on InputChannel stay as they are. The enum itself and every serializer in the standard and SIL device configurations must switch to the same names, or the build breaks. Some comments still say "F1T mode" or "standard sampling" and probably deserve a look too. A test should pin down that each rule warns only for a non-FixedFrequency block with an input channel, and stays silent when the channel is null.